When loading a mutamers file that fails to decrypt, such as a plain file opened with decryption on, the load correctly returns false. However, the source file stays locked and the temporary output file stays open. Afterwards the user cannot open, replace or delete either file. A failed decrypt should release both files.

Today `DecryptFile` opens `fsCrypt` on the input file and `fsOut` on `TempFile` as locals inside the try block, then copies bytes through a `CryptoStream`. When anything throws, for example a bad key or padding while reading a file that was never encrypted, the bare catch just returns false. Both `FileStream`s stay open until some later finalisation, so the source file and the temp file stay locked. The success path probably closes them already, so only the failure path leaks.

I will move both declarations above the try, initialised to null, and close whichever is non-null in the catch before returning false. Either can be null: opening the input can fail before `fsOut` exists. I am not wrapping everything in using blocks. Disposing the `CryptoStream` on a corrupt stream would probably throw again, and the success path should stay as it is. Closing the underlying streams directly avoids both problems. The test should save a plain file, show that loading it with decryption fails, then open it exclusively for read-write.